When the client behaviour is disabled, its request-response check keeps running, because stopping it by name does not reach it. Also, a protocol with no bound handler is still registered with an empty handler. Both should stop, so a dropped or reset link recovers cleanly.

Today the update loop starts CheckRequestResponse by passing the enumerator directly to StartCoroutine. Unity only stops a coroutine by its name if it was also started by name. So stopping "CheckRequestResponse" by name, which OnDisable probably does, cancels nothing, and a stale check over a copied requestList survives a disable or a dropped link. I'll start it with the string form and pass the list as the single argument. That form takes at most one parameter, which fits here. The other fix, keeping the returned Coroutine handle, would mean juggling a handle for every launch, and these can overlap. The same pattern applies to hideOthers in PlayerControl.

In the event-map builder, the loop combines every matched method into eventHandler. If none combine, it stays null, yet the protocol is still stored with a null EventHandler, and lookups then find an entry they can't invoke. I'll register the protocol only when eventHandler is non-null. A test should drop a link partway through a reply, then reconnect and check that the link stays alive and requests get answered.